The turnover table form is hard to read because several local names say something other than what they hold. In the time-period splitting loop, the variable called "to date" holds the next period's start, and the one called "from date" holds the current period's end. There are also cryptic or misspelled names: frv for net worth, jam for quantity, mounth, a Kontr_id local, and dateTime for a list of label strings. I want these names to match their contents, with no change in behaviour, so that the period logic and the graph code can be followed and reviewed safely.

The period loop is where the naming does the most harm. Each pass sets loopToDate to fromDate plus edOkres days or months, then sets loopFromDate to one day before that. It clamps loopFromDate to toDate, adds a TimePeriod from fromDate to loopFromDate, and moves fromDate to loopToDate. So loopFromDate is really the inclusive end of the current period, and loopToDate is the exclusive end, which is also where the next period starts. Anyone reading TimePeriod(index, fromDate, loopFromDate) would think the period runs from a start to another start. I will call them periodToDate and nextFromDate. With those names, "fromDate = nextFromDate" and "clamp periodToDate to toDate" read as what they do.

The comments in that loop name the variables directly. One says that other combo indexes leave the variable equal to fromDate. Another says that an edOkres value of 0 does the same. Both must now refer to nextFromDate, because that is the value that decides whether fromDate moves forward. I am only renaming here, so the loop's control flow and its conditions stay exactly as they are.

In the two graph-building methods, dateTime is a List of strings used as the X-axis TextLabels, not dates. I will rename it to labels. The frv list holds net worth: in one method it is filled from WorthInfo.NetWorth, and in the other it is parsed from SubItems[1]. Its sibling list is already called marza, so I will name it netto instead of using an English name. That keeps the Polish value names together, and it matches the decimal locals brutto and marza in the period-totals method. There, frv also becomes netto and jam becomes ilosc, since it holds row.Quantity. I thought about moving everything to English (netWorth, quantity). But half of a Polish group renamed into English would read worse than a consistent set, so I am leaving that for a separate pass.

The smaller fixes are mounth to month in the calendar-hierarchy switch, and the Kontr_id local to contractorId. The local matters beyond style. The same method compares kontrahent.Kontr_id right after, so a local and a property with the same spelling and different meanings is a trap. The nearby naming cleanup in the other parts of the form (potentialMpPercent, SetDescriptionLabels, prefixColumn, the group box named a) has the same aim.

Scoping needs a check. netto is a List of double in the graph methods and a decimal in the period loop. These are separate methods, so there is no clash. I will still let the compiler confirm that no outer variable already uses the name in each method.

Since no behaviour changes, a test should pin down what these names describe. For the period split, a range of 1 to 10 January in 4-day steps should give 1–4, 5–8 and 9–10, with the last end clamped to toDate. A monthly step should end each period the day before the next one starts. For the graphs, the labels array and each bar series should have the same length, with zeros where a row is not plotted or has no data. These tests should pass the same way before and after the rename.